The test setup that seeds BTS and sector rows builds its SQL with a double longitude formatted by the current culture. On machines with a comma decimal separator the insert statements come out malformed and the tests fail. Seeding should work the same under any locale.

Right now the loop over Pn computes lon as a double, 113.3 plus the Lon offset for the cell key, and passes it straight into string.Format. It is used as the {2} placeholder in the necur_bts_c insert and the {4} placeholder in the necur_sector_c insert. string.Format uses the current culture, so under a locale like de-DE the value becomes something like "113,4". Because the placeholder sits unquoted inside a comma-separated values list, that comma splits one value into two, and the insert breaks or shifts the columns.

The cleanest fix is to turn lon into an invariant-culture string once, where it is computed. Both formats then get a period decimal, and I need a using for System.Globalization. Passing a CultureInfo to string.Format would also work, but it would have to go on both calls. The fixed 23.1 latitude is literal text in the format strings, so it is already fine. Other tests that build SQL from doubles probably need the same check. A test should run the seeding with a comma-decimal CurrentCulture and confirm the inserts succeed with the expected longitude values.